The checksum helpers in the hardware library are cluttered with needless temporaries: a parsed value held only to be returned, a string length cached for a loop, a string copied into a second variable. Tidy them so they read plainly, with behaviour exactly unchanged, since device framing depends on these values.

Three small helpers here do more ceremony than work. getFromHex parses into a local r and then returns it. lrc copies s.Length into lenK before looping from index 1. calculateCheckSum assigns ascii to sValue and then iterates sValue. None of these locals is used anywhere else, so I can return the parse directly, compare against s.Length in the loop, and iterate ascii itself. This is the same cleanup going on elsewhere in the library: unused fields, single-use locals and unclear names are being dropped or renamed.

Behaviour has to stay identical. lrc still starts at index 1, so the first character stays out of the XOR. A string of one character or empty still yields 0. calculateCheckSum still wraps through the byte cast. getFromHex still throws on bad hex input. A test should pin known LRC and sum values for sample frames, plus the empty and single-character cases.